In the materials list dialog, editing a material after deleting one or adding one can write the wrong values. If I delete Methanol, then open Edit Material on Toluene and confirm, or add NaCl and then edit Toluene again, Toluene can come out with another material's formula, mole weight or density. The edit should always write the values of the material the list is showing. The delete and the add should still reach the database when the list closes. This matters because confirming an edit without changing anything should never silently overwrite one material's data with another's.

Today the Edit button handler in MatListForm sets EditButtonClicked, NewFormType and MatListUpdate_Type, and then copies ReaProNameProp into ReaProNameChangedTo and OldReaProNameProp. It trusts that the properties behind the edit form (name, RTF formula, mole weight, density and the rest) already hold the displayed material's values. Those properties are probably filled by the controls' change events as the list moves. After a Delete the list lands on a neighbouring position, and Mono's formula box does not report that change. After an Add the properties still hold the added material. So Edit can open, and on Yes write back, values that belong to a different row.

My fix is to reload those values in the Edit handler, after it sets EditButtonClicked, NewFormType and MatListUpdate_Type, from what the list currently shows. I will set ReaProNameProp from txtReaProName.Text and EmpFormulaRTFProp from stbMolFormula.RTF. Then I will call the existing handlers: lblMoleWt_TextChanged, lblDensConcWt_TextChanged, lblDensOfSol_TextChanged, lblMP_TextChanged, lblBP_TextChanged, lblPress_TextChanged and txtMiscInfo_TextChanged. Those handlers already know how to turn each displayed value into its property, so reusing them is better than copying their parsing into the Edit handler. I could instead try to fire the right events after each Delete and Add. But the Mono formula box is exactly the part that does not report changes, so reading everything again at the one point where it matters is more robust.

A second problem shows up on the same path. After a Delete, the Add computes a new key by walking MatListDataSet's "Materials List" rows in GlobalModule and reading Row("PrimaryKey"). On a row marked Deleted that read throws, because a deleted row has no current version. I will read the Original version for deleted rows and Default for the rest. That way the highest key still counts the deleted row and the new key cannot clash with it before the changes are saved.

For the test I need seeded materials that really have formulas, so AddMaterial in the test class gets an optional formula argument. A non-empty formula is stored as RTF built by a RichTextBox. It is passed as a parameter so the RTF's backslashes and braces are not spliced into the SQL text. This assumes the Sql helper takes parameter values after the statement, which is probably already true since other helpers use it. An empty formula still stores an empty string, so existing callers behave as before.

The test seeds Benzene, Toluene (C7H8) and Methanol, and opens the materials dialog with an empty reactant name. It selects index 1 and deletes, then presses Edit, Add, Edit and Cancel. The add/edit form answer fills in NaCl, its formula and density 2.165 only when the title is "Add Material", refreshes the display, and clicks Yes every time. Any exception is captured and the form is dismissed with No, so a failure does not hang the UI thread.

The test then pins down the final table in key order: Benzene 78.11/0.876/C6H6, Toluene 92.14/0.867/C7H8, and NaCl 58.44/2.165/NaCl. The formulas are compared as plain text extracted from the RTF. That checks both that Toluene keeps its own values through two edits and that the Delete and the Add persist.